The launcher doesn't compile because of the controls window. The spot where the "Restore defaults" and "Discard changes" buttons are created on its bottom row fails to build. I want it to build again, with both buttons looking and behaving as they do now. Without this, nobody can run the launcher or reach the controls settings.

In the ControlsForm setup, the bottom row builds two buttons in one statement: `var defaults = Theme.Button(...), discard = Theme.Button(...)`. C# doesn't allow an implicitly typed local with more than one declarator, so the compiler rejects this line. The problem is the declaration form, not the values. Theme.Button returns an ActionButton, so both locals already have that type, and the later code only needs them as buttons. That includes the Click handler on `defaults` and the placement of both in Theme.Row alongside `clear` and `save`.

I could split the statement into two `var` lines. Instead I'll keep the single statement and write the type explicitly as ActionButton. That keeps the current layout, and nothing else in the form has to change. The arguments stay the same: the label text, non-primary, and a width of 165. The main check is that the project builds. A quick manual pass should confirm that "Restore defaults" still restores bindings, marks the form dirty and shows its message, and that "Discard changes" is still wired up.